Motor parameter setters currently raise PropertyChanged even when the assigned value equals the current one. Assigning a value back to itself should stay silent, so bound views and listeners do not react to changes that never happened. A real change should still be reported.

Right now the setters for MotorPartNumber and MotorType on MotorParameters assign the field and always invoke PropertyChanged. The Resolution and SpeedUnit setters on the resolution object do the same through RaiseChanged. Resolution also raises PositionLimit and SpeedLimit, and SpeedUnit also raises SpeedLimit. So writing a property back to itself fires one or more notifications. That probably causes needless refreshes, and it could cause feedback loops through two-way bindings. The fix is a guard at the top of each setter that returns early when the new value equals the stored one. All four properties are ints, so plain == is enough. Placing the guard before the assignment also stops the limit notifications when nothing changed.

The test subscribes to both PropertyChanged events and assigns each of the four properties back to itself, then expects no events at all. It then sets MotorPartNumber to 3 and expects exactly one event, named "MotorPartNumber". That pins down that a real change still notifies and that it notifies only once. This assumes the default part number is not 3, which I still need to check.